The entity models for QxAuditEditJournal and the other tables still put extra metadata on their LinqToDB association attributes. Alongside the key mapping and nullability they carry a relationship kind, a foreign-key name, a back-reference name or a back-reference flag. The LinqToDB version we are moving to no longer wants these settings, and they clutter every model file. The associations should be mapped with only what the library still uses, and loading and joins must behave as they do today.

Each navigation property on QxAuditEditJournal has an AssociationAttribute: QxAudit, QxAuditEditReason and WebUser. Each one sets ThisKey, OtherKey and CanBeNull. Each also sets Relationship = ManyToOne, a KeyName matching the foreign-key constraint, and a BackReferenceName of "QxAuditEditJournals". The other model files follow the same pattern. Their many-to-one sides carry KeyName and BackReferenceName. Their one-to-many collections carry Relationship = OneToMany and IsBackReference = true. As far as I know, newer linq2db releases mark these properties obsolete and ignore them, and they may drop them entirely. So at best they cause build warnings and at worst compile errors.

The fix is to strip those named arguments and keep ThisKey, OtherKey and CanBeNull exactly as they are. Those three are what linq2db uses to build the join, and CanBeNull is what decides between an inner and an outer join. I considered keeping the attributes and suppressing the obsolete warnings, but that leaves dead configuration that readers will trust. The foreign-key names are not lost, because the XML doc comment above each property on QxAuditEditJournal already records the constraint name. Nullability must not change: here all three associations stay non-nullable, and on other models, such as AxAdHocAssetForm's QxAudit, it stays true.

The same cleanup has to be applied to every generated model, including the ones not yet touched. Any generator template that emits these attributes probably also needs a look, or a regeneration will bring them back. A test should load a QxAuditEditJournal with LoadWith on each association and confirm the related rows arrive. It should also check that a one-to-many collection like QxAudit's Credits still fills in, and that nullable associations still produce outer joins.